In the main menu manager, the handler that reacts to the play-menu repositioning event is named RePosUI. That breaks the pattern of its siblings, ReposMainUI and ReposHomeUI, and gives no clue which page it serves. Readers have to trace the event subscription to learn that it belongs to OnReposPlayUI. The public method should carry a name that matches its event and its siblings, and the comments that refer to it should use the same name. Menu behaviour must stay exactly as it is.

Right now MainMenuManager subscribes four handlers to the view's hide-transition events. ReposMainUI and ReposHomeUI follow one naming scheme, but the play-menu handler is called RePosUI. It has a capital P and no page name, and it is wired to mainMenuView.OnReposPlayUI. Two comments name it too: the one on the SINGLE and later enum values, which says this method loads a match scene, and the one about which methods set IsApplicationLoaded. I'm renaming it ReposPlayUI so that it mirrors its event and its siblings.

I could leave the name alone and add a comment saying what it handles. That would keep the mismatch, and the next reader would still wonder why one Repos method is spelled differently. A plain rename is cheaper and clearer. The method body stays the same. It still starts by checking isBannerIn and calling ActiveTopBanner, so the logic doesn't change.

The method is public, so other scripts may call RePosUI directly. That needs a project-wide search, and a compile will show any C# caller. Unity inspector bindings are the bigger risk, because they fail silently. A UI Button OnClick or a SendMessage that names "RePosUI" as a string would quietly stop working, so I need to search scenes, prefabs and strings as well. I'm also tidying a few misleading parameter and local names elsewhere in the same pass. Beyond compiling, the test is manual: open the play menu, pick a match type, and confirm the scene still loads and the banner still appears.